The older HTML reader mishandles three cases. It offers script code inside an otherwise empty block as text, and it collapses whitespace inside pre and script content. It also drops a letterless run such as "12 <b>3</b>" that sits before a block. The round trip should extract only real text and write the page back unchanged.

When a node has exactly one child with non-whitespace text, ProcessNode descends into that child. For a div holding only a script, that child is the script, so its code turns into a segment. Filtering the children with _invisibleTags, the same set used elsewhere, stops this. CondenseWhiteSpace runs FixWhiteSpace on every text leaf that is not only whitespace, so indentation and line breaks in pre are lost. An early return for pre (compared case-insensitively) and for invisible tags keeps whole subtrees intact. This is simpler than special-casing each leaf.

After a fragment is flushed, taggedFragmentBuilder and rawFragmentBuilder are cleared, but nodesToRemove is not. A skipped letterless run therefore probably leaves its nodes queued, and a later flush removes them. Clearing nodesToRemove alongside the builders fixes that. A test should check the extracted texts ("T", the pre text, "Para.", "Text.") and that the output page equals the input, apart from the CR LF the review document gives back.